In GroupInfoRepository, both Map overrides acquire the controller lock and release it only after mapping finishes. If GroupInfoMapper.Map throws, the lock is never released, and later callers can block forever. The lock should be released whether mapping succeeds or fails.

Both Map overrides call _controller?.EnterLock(), then run GroupInfoMapper.Map, then call _controller?.ExitLock() and return. Nothing guards the mapper call, so an exception skips ExitLock and the lock stays held. The existing comment even says as much. What blocking this causes depends on how the controller's lock works, which I still need to check. I'll wrap the mapper call and return in try/finally, with ExitLock in the finally. I'm keeping EnterLock outside the try, so a failed acquire never leads to releasing a lock that was never taken. The null-conditional stays, so a null controller still skips both calls. InitializeFirst also stays ahead of the lock. I'll change the comment to match the new behaviour. A using-style disposable would need a new type on the controller, and try/finally keeps the change local to this file. A test should make the mapper throw in each direction and check that the lock is released, for example by showing a second caller can still acquire it.